Several formula classes start their range-check condition with a local flag set to true that never changes, for example blnAllInputsValid here. It adds noise and implies a state that doesn't exist. Remove the dead flag so each formula reads plainly, without changing results or monitor codes.

In this formula's Result, blnAllInputsValid is declared true, never reassigned, and immediately ANDed with the three CheckNumericRange calls on inputs 1, 2 and 3. Because `true & x` is just x, the flag contributes nothing. A reader still has to check whether anything ever clears it. The same pattern shows up under other names (blnOK, OK, blnNumericOkay, blnGoodToGo, blnGood1) across sibling formulas. It is cleaner to drop the flag and start the condition at the first range check than to give it a better name.

What has to stay is the non-short-circuit & between the checks. Each CheckNumericRange writes into lngMC by ref, and the comment above the condition depends on every input adding its code even after an earlier one fails. Switching to && would change which codes get combined. A test should feed one out-of-range input and confirm that Value stays unset while lngMC still carries codes from all three inputs. It should also confirm the worked example (about 0.0045 oz/hr) is unchanged.